In the wire-building loop, a flag called `firstLine` carries a stale comment describing collected segment end points that are "only filled, never read here". The flag actually records whether a bridging line was added, and that decides whether the wire gets repaired against the surface. The name and comment should say so.

Right now `firstLine` starts false. It is set to true inside the branch that adds a straight bridging edge to the wire. After each segment, the code checks it to decide whether to run `ShapeFix.Wire` against the surface. The comment above its declaration talks about collected end points that are never read, which is wrong twice over. The flag is read. It is not a point collection, which is `pnts`. The name also suggests the first segment, which a reader could confuse with `joinPnt` starting at the origin.

I'm renaming it to `bridged` at the declaration, the assignment and the check, and dropping the misleading comment. The comments near the assignment and the check already explain its purpose. Behaviour is unchanged: it still starts false, is set only where a bridge edge is added, and gates the same repair. Since it is a local, nothing outside this method needs to change.